In the consumption-average report form (frmRelConsumoMedia), the month/year box no longer reacts to focus. Tabbing in does not select its text, and leaving it does not validate or normalize the entry. Both behaviours should work again so users can type over the value and get their input checked.

In frmRelConsumoMedia, txtMesAno_Enter selects the whole text by setting SelectionStart to 0 and SelectionLength to the text length. txtMesAno_Leave works with a Date variable sAnomes, probably to check and reformat the month/year. Neither sub has a Handles clause, so nothing connects them to the control's events, and they are dead code. The other option would be AddHandler calls in Load or wiring in the designer. But the control is presumably declared WithEvents, and the same repair is needed in frmRelConferenciaConsumo, frmEmailEnvio, frmReaviso and others. Declarative Handles txtMesAno.Enter and Handles txtMesAno.Leave fit the pattern the code already uses, and they avoid double subscription.

One thing still needs a look: the designer must not already attach these subs with AddHandler, or each would run twice. A test should tab into the field and check that all the text is selected, then leave it with valid and invalid input and check the validation path, including the error MessageBox branch.